In the chat room UI, setting the group check ID or the group message role sometimes does nothing. This happens when the new value matches the last one assigned, even though the radio buttons now show a different selection. Setting either property should always leave the matching radio button checked.

Both setters return early when the incoming value equals the backing field, groupCheckId or groupMessageRole. That field records the last value assigned, not what the radio buttons show. The getters read the live state through GetGroupCheckId and GetGroupMessageRole. So if the user clicks another button and code then reassigns the earlier value, the setter sees a match and skips SetRadioButtonCheckedForSafe or SetRadioButtonCheckedForMsgCheck. The UI stays out of sync. The comment notes that the field starts at 0, so assigning 0 first is also skipped, even when the buttons start with something else checked.

I could drop the guard and always call the update methods. I would rather skip the work only when both the stored value and the current selection already match. That avoids redundant re-checking, which may fire change events. The comment needs updating to match. A test should set a value, change the selection by hand, set the same value again, and check that the button is checked again. It should also cover assigning 0 first.